The plan card images do not resolve once the app assembly is renamed from H2STREAM to WELVINEX. This covers the crown, the plan-time icon and the price icon. Their resource paths still point at the old assembly name, so the images fail to load. They should point at the current assembly so the plan picker shows its icons again.

PlanTierViewModel builds its image paths as relative pack URIs that name the assembly directly. CrownSource joins "/H2STREAM;component/Assets/Plans/" with the lower-cased plan code and ".png". TimeIconSource and PriceIconSource hard-code plan.png and coin.png under Assets/SystemIcons in the same H2STREAM assembly. The assembly is now WELVINEX, so WPF cannot find component resources under the old name, and the crown and both icons probably come out blank. The fix is to replace the assembly segment with WELVINEX and leave the rest of each path alone. That keeps the lower-casing of the code, so "PRO" still maps to pro.png.

I could derive the assembly name at runtime instead. But these other classes share this same hard-coded convention: UpgradePlanDialogViewModel, DashboardViewModel, PlanLockIcon, OverlayPreviewData, RenamePresetDialogViewModel, PresetItemViewModel and EventDialogViewModel. Changing the convention in one place would split the project's style, so I apply the same literal rename to all of them. Any XAML or other code that still names H2STREAM probably needs a look too. A test should check that CrownSource for a code like "PRO" resolves to the WELVINEX pro.png path, and that the two icon paths load as resources.